The video save service exposes the filename format for recordings as `ImageFileNameFormat`, which is misleading because the setting controls video file names. The property should be named for what it does, `FileNameFormat`, so anyone reading or using the service isn't confused into thinking it relates to image captures.

`VideoSaveService` reads the "VideoFileNameFormat" setting in its constructor, falling back to "mitalia_${datetime}" when nothing is stored, and assigns the result to a property called `ImageFileNameFormat`. `SetFileNameFormat` also writes to that property before saving the setting. The property's initializer default is "datetime". The name looks like it was carried over from the image-saving counterpart, and it invites confusion about which format a caller is actually getting.

I'll rename the property to `FileNameFormat` and keep its type, initializer, private setter, the settings key and the fallback value exactly as they are, so behaviour doesn't change. The rename is the whole point, so I'm not adding an alias. That means every reference elsewhere still needs updating, probably including `IVideoSaveService` if it declares the member, plus any view models or settings pages that bind to or read it. A test should confirm that with no stored setting `FileNameFormat` is "mitalia_${datetime}", and that after `SetFileNameFormat` it returns the new value and the setting is persisted.